In this bill form, several comments call the bill states by names the code does not use, mostly "View". The enum value is ClsPub.Enum_BillStatus.Browse. Anyone reading the startup, first-bill, toolbar or save logic has to guess which state is meant. The comments should use the real enum member names, so they match the conditions they describe and searching for a state finds them. This is part of the same cleanup in the other bill forms.

The code in this form tests and assigns ClsPub.Enum_BillStatus.Browse. This happens in Sub_First, in the timer tick that decides whether to show BillOld or start a new bill, in the branch of Sub_OperStatus that locks header entry and grid editing, and after a save where Edit returns to the read-only state. The comments next to that code still say "View". That name is not an enum member, so a reader sees a mismatch between the comment and the code it describes. A search for Browse also misses the explanations. The sibling forms have the same drift, with names like billNew, er_add and bilAudit. They get the same rename to Add, Edit, Copy and Browse.

The fix is to rename the state in the comments, not in the code. The code already uses Browse, and the enum is shared across the project, so renaming it would be far more invasive for no gain. The Chinese inline notes stay as they are. I only touch comments that name a state, and I keep each one's claim about behaviour unchanged: Edit returning to Browse, and Browse being set before loading. Nothing executable changes, so there is no behaviour for a test to pin down. A build check is enough.